The switch that maps a column's default-value kind to Oracle DDL text no longer compiles. Its case labels reference the constants through IColumn, which no longer resolves. The DDL parser needs to build again, with the same defaults emitted for each kind: NULL, the literal or function text, USER, UID and SYSDATE.

The switch on column.DefaultValueType writes the default-value text for a column. UNASSIGNED becomes "NULL". LITERAL and FUNCTION pass column.DefaultValue through unchanged. CURRENT_USER becomes "USER" and UID becomes "UID". The three date and time kinds, CURRENTDATE, CURRENTTIME and CURRENTTIMESTAMP, all collapse to "SYSDATE". The case labels read the constants as IColumn.X. In C# an interface cannot hold these constant fields, so they probably live in a companion IColumn_Fields class, and the labels will not compile against IColumn.

The fix is to qualify every label through IColumn_Fields. This matches what the related files do with LocalizedResourcesConsts_Fields. I leave the mapping and its grouping exactly as they are, including the shared SYSDATE branch. Case labels need compile-time constants, so I should check that the IColumn_Fields members are const and not static readonly. Any other IColumn.X uses in this file probably need the same treatment.

A test should pin each kind to its output string. It should also cover a literal default and check that all three date kinds yield SYSDATE.